When the window is resized wider, the title bar stays a fixed 400 pixels wide, centred at its original spot. The newly added strip along the top cannot be grabbed to move the window. The title bar should span the window's full width at any size, including after a saved size is restored.

Right now the TitleBar is made as a 400×30 UI element placed at (0, 135), with a BoxCollider2D fixed at 400×30. The Top and other handles anchor to the window's edges and stretch with it, but the title bar does not. After a resize, MoveWindow only responds over the original 400-pixel span. I'll anchor the bar to the top edge, the same way the Top handle is, with anchorMin (0,1) and anchorMax (1,1) and a height of 30. Its width then follows the window. For the collider I'll reuse BoxCollider2DFitter, the component that already fits the window's collider, instead of resizing the collider by hand after each resize. I'll point its ParentRect at Window.Rect and set isInvert so the bar sits inside the window, not outside. I also need to call FitCollider once at build time so the collider is right before the first resize. I still need to check that the fitter refits whenever the window's size changes, including when a profile is loaded.

A test should widen the window by dragging the Right handle, then save and reload the profile. It should assert the restored size and position, then drag from a point on the title bar that exists only because of the resize and check that the window moves. That means WindowTests.Drag has to become internal so ProfileTests can call it.